The MIDe implementation files under Beltaro.MID6600.BO.MIDe.Implementations do not compile cleanly. Beltaro.MID6601.BO.Classes.Util is imported as if it were a namespace, and many using directives import namespaces nothing uses. The build should succeed and each file should import only what it needs.

This file imports Beltaro.MID6601.BO.Classes.Util with a plain using directive. Util is a type inside Beltaro.MID6601.BO.Classes, not a namespace, so the compiler rejects it. Code that calls Util's helpers unqualified probably relies on that import. Turning it into a using static directive keeps those calls resolving without touching every call site. Adding Util. before each call would also work, but it spreads the change much further. Sibling partial files of MID have the same problem with Util and with Classes.MidSatRules, so they need the same fix.

While I am here, I drop imports nothing in this file appears to use: DanfeGenerator, FuncoesAuxiliaresDS, CatalogoRegioes, Constants, MomentoOperacional, FuncoesAuxiliares and Log. I need to check whether any extension methods come from those namespaces before removing them. Where another file stops importing an AuxClasses namespace, its explicit MidNotaNfeAux declarations become var. The test is simply that the project builds with no unresolved names.